The puzzle tests cover the ship's navigation computer but nothing covers the airlock pad in the corridor. Two behaviours need tests. The first is the keypad: codes are rejected, and the pad locks after the fourth wrong try. The second is the wire panel that opens after the pad is shot: crossing live wires to dead ones three times opens the airlock, and crossing two live wires is undone. The close-up is a rotated screen placed far from the origin, so its nested parts must sit where the test puts them relative to their parent.

The test deck builds its scenes with Framework.Child, Framework.Sprite and Framework.Text. PuzzleDeck.Screen takes an optional parent, creates the object through Framework.Child and turns it 90° about x so it lies in the x/z plane. The navigation test gets away with this because its screen stays near the origin and its parts are simple. The airlock close-up is different. It is rotated, moved to (2000, 2000, 2000), and holds parts nested several levels deep: the keypad buttons under "Buttons", wires under "SingleWires", each wire with a "Collider" and sometimes a particle child. Unity keeps a re-parented object's world place. So a child hung under an already-turned parent probably ends up with a counter-rotation or offset in its local transform, and the positions I set would not mean what I intend.

To fix that, I want thin PuzzleDeck wrappers: Part, Sprite and Label. Each calls the matching Framework helper and then resets the local position, rotation and scale. I am keeping this in the test deck rather than changing Framework, because other tests may rely on Framework's current behaviour, and I am not sure of every caller. Screen drops its parent argument and uses a plain new GameObject, since every screen is a root. I will move the navigation test onto the same helpers so both scenes are built one way. The old PuzzleDeck.Text sits next to the new Label and reads like a text factory, so I am renaming it to Readout, which is what it does: it reads an exSpriteFont's text. Its callers, including Typed, need the rename too.

The airlock scene needs several pieces. Control Center gets ObjectstatesUFOInternal and UFOInternalFunctions. An AirlockPAD interactor stands in the corridor, next to an AirlockPADHole sprite whose collider starts disabled. The close-up holds a ReadOut label, ten AirlockPadButtons, a Cancel label, three Indicator sprites that start disabled, six single wires and the level's four twisted pairs in a WireWatcher2d list. The first three wires get a WireElectricMeshParticle, which is how a wire is marked live. The wire and pair sprites and their colliders start disabled, and I expect the pad's own logic to turn them on. The scene loads with AirlockPADmouseHand.

The first test drives the keypad. Clicking the pad should open the overlay with "Enter Access Code". Digits should show as "1 2 3 ", and five digits should give "Code Error" and then the prompt again. After three more wrong codes the readout should say "System locked.", and later digits should be ignored. Cancel should close the overlay, put the close-up back at (2000, 2000, 2000) and leave entryPortUnlocked at 1. Typing a code clicks each button in turn and steps the runtime between clicks, so the pad has time to take each press.

The second test starts from the state the shot leaves: entryPortUnlocked set to 3 and TurnOnHoleandWires called. It first checks that the Buttons holder is scaled to zero. Red then Green are both live, so the RedWireGreenWire pair should show, the single red wire should hide and nothing should be counted. Clicking that pair should undo it. Red to Yellow and White to Green should bring the count to 2 and light Indicator2 but not Indicator3. Blue to Purple should make entryPortUnlocked 6, light Indicator3, run the "AirlockOpened" sequence and close the overlay.

Both tests also assert that no errors were logged. That catches exceptions inside the pad scripts which the behaviour checks alone might miss.